The company details control does not build against the current shape of the rest of the project. Its field bindings still pass each text box on its own, while the data binding type now takes an array of controls. It also reaches the shared autocomplete lists through a main form reference under an old name. The control should compile again and keep working as before. All ten company fields (name, five address lines, post code, telephone, fax, comments) should still bind to the same properties, and they should keep drawing suggestions from the same lists the main form shares with the other editing controls.

Right now ControlCompany builds its DataBindings by handing each TextBox straight to DataBinding.DataBinding as a single control, with NameTextBox going to "Name", Address1TextBox to "Address1", and so on up to CommentsTextBox. Its autocomplete setup sits in a With block on My.Forms.MainForm.AutoComplete. The other editing controls are moving to one convention. ControlPerson and ControlAction are also switching to the fully qualified DataBinding.DataBinding, both with an array of controls as the first argument. The autocomplete access in ControlPerson, ControlAction, ControlParameter, ControlDeviation, ControlGuideWord, ControlCollection and ControlSession is changing to My.Forms.FormMain.AutoComplete. So the main form is now FormMain, and the binding constructor expects a control array. ControlCompany is out of step on both counts.

The fix is small. I wrap each text box in an array literal, like {NameTextBox}, and keep the property name strings exactly as they are. I also point the With block at My.Forms.FormMain. I use the short brace form, as ControlPerson does, not New Control() {...} as in ControlAction. Either works. With only TextBoxes in the literal, the inferred element type is probably TextBox, which should still be accepted where an array of Control is expected. That is worth a compile check. I am not routing through ServiceLocator or ApplicationContext. Those are the accessors the other controls are dropping, and using My.Forms keeps every control on the same path. The AutoCompleteEntry lines inside the With block stay as they are, since only the object they hang off changes.

I leave the comment saying the lists are held by MainForm alone. For testing, the control should compile. Loading a company should show each field in the right box. The text boxes should offer the same suggestions as before, like CompanyNames on the name box and Address1 on the first address line.